A password safe stores each entry's creation date as the short date string of whatever culture is active on the phone. If the user changes region between saving and loading, for example from German to US English, the date is misread or the load fails. Dates should survive a change of region, and safes already saved with the old format must still open. Separately, an entry with no image should not break saving.

Right now WriteDataToBinary writes CreationDate.ToShortDateString() and the reader hands that string to DateTime.Parse using the current culture. Both sides depend on the culture. A de-DE save writes "22.03.2011", and reading it under en-US either throws or swaps day and month. The comment above the reader even claims the write and read cultures match, which holds only while the region never changes.

I will write the date with the fixed pattern "yyyy-MM-dd" under CultureInfo.InvariantCulture. On read I try TryParseExact with that pattern first. Only if that fails do I fall back to DateTime.Parse under the current culture, so that existing safes saved in the old short-date form still load on the phone they came from. I am not bumping the file version, because the new string is always recognisable, and a version bump would mean migration work elsewhere. Only the date is stored, as before, so the time of day is still dropped. An old short date from a foreign region may still be misread. The fallback cannot avoid that.

ImageUri can be null, and the writer probably reads its OriginalString. So the getter will assign the list icon, "ListboxImageInet.png" as a relative Uri, when none is set, as templates already do. The test should save under de-DE, reload under en-US and expect 22 March 2011. It should then rewrite the stored date as "22.03.2011" and check that the load does not crash, and that it leaves one favourites list, one accounts list and the accounts list's two template fields.